The start-up notice, shown as a confirm dialog with a "don't show" box, has no lasting effect. Ticking the box is not remembered, so the notice comes back every time the app starts. Users who tick it should not see the notice again. The choice should be stored with the other settings, and the notice should stay on by default.

This namespace holds a group of small internal sealed classes, each with one static Invoke that forwards to a single member. One of them wires a FavoritesManager's Callback to a window. The notice code reaches the dialog and the settings through classes like these. Config now has a StartupNotice property that defaults to true. ConfirmDialog exposes SetBoolText and DontShow. There is no accessor yet for either pair, so nothing sets the box's caption, reads its state or consults the setting. I'll add one-line accessors in the same style: set the caption, read DontShow, and get and set Config.StartupNotice. I'll also add accessors for FavoriteItem.Type and for KitAndColours.KitType and Number, which the window's predicates test. I'm keeping to the existing pattern rather than accessing members directly, because the callers already go through these classes. The names are unclear, so I'll put a comment above each group.

The notice queueing and the dialog handling probably live elsewhere. They still need checking so the notice is queued only when GladeHolder returns true, and so that AgateAnchor is called with false when DontShow is ticked. Settings also need to be saved afterwards.

A test should pin down three things. A fresh Config has StartupNotice true. Ticking the box turns it off. Leaving the box unticked keeps it on.